The birth-department check on DSN addresses does not work properly. First, it never runs on this field, so an impossible department code is never flagged. Second, its year logic reads the birth year as two digits, so anyone born in 2000 or later looks as if they were born before 1976. A person born in 2001 would be accepted with "20" and refused with "2A". The check should run and compare full years: code 20 only before 1976, 2A/2B only from 1976, 96 only before 1968. Dates with no readable year should pass unchecked.

Today the constructor of SxxDonneeAdresseDSNDepartement only stores the name of the sibling birth-date field. It never registers the CCH11 control, so the department-versus-year rule is not applied to this field at all. The rule itself also has a flaw. CCH11 gets the year from GetAnneeNaissance with false, which the comments describe as a two-digit year. AnneeNaissanceEstValide then compares it with 76 and 68. That breaks down once the birth year reaches 2000. A year like 01 is below 76, so "2A" and "2B" are refused and "20" is accepted. For someone born in 2001 that is exactly backwards.

I don't want to adapt the two-digit comparison by guessing a pivot year. The simpler fix is to ask GetAnneeNaissance for the year with its century by passing true, and to move the thresholds to 1976 and 1968 so both sides use the same scale. I'll update the comments in AnneeNaissanceEstValide and at the call site, since the one in AnneeNaissanceEstValide currently warns that passing a four-digit year would shift every result. Registering the control means adding it to Controles in the constructor, next to the assignment of _rubriqueDateNaissance.

There are edge cases. An empty birth date already skips the check. A date without a readable year probably makes GetAnneeNaissance return -1, and I should confirm that in its code. Compared as a year, -1 would fail the 2A/2B test, so I'll let -1 through explicitly instead of raising a false error. The boundaries stay as they are: a year of exactly 1976 counts as "from 1976", and 1968 is already too late for 96. A test should build an individual born 15062001 with department "20" and expect one error with code Departement.CCH-11. Then it should switch the value to "2A" and expect no error. This proves both that the control now runs and that the century is taken into account.